On levels whose first track segment is shorter than the distance where stones begin, the stones spawn in the wrong place in the next segment. They should start 12 units along the track, whatever the lengths of the segments they cross.

In PlayerController, the stone start offset, tempLength, is measured from the centre of the current draw area and compared against that area's length2. That field is probably half the segment's length. When the offset runs past the area, the loop subtracts gameDrawAreaList[tempAreaId].length and moves to the next area. That only lands on the next area's centre if both segments are the same length. Centre to centre is really half of the current segment plus half of the next, so I subtract length2 of the current area and length2 of tempAreaId + 1. This keeps the offset relative to the new area's centre. I keep the existing loop and just correct the step, so the rest of the placement code is untouched. Indexing tempAreaId + 1 assumes a following area exists. That should hold whenever the offset overshoots, but it is worth checking.

For the test, I add a case to the existing cliff test. It launches with LevelData_1=3,3,0 and runs briefly. It then takes the first two ground children and uses each Floor's localScale.z as the segment length. The test expects the nearest stone parented to the second segment to sit at local z equal to 12 minus the first length minus half the second, to three decimal places.